The metadata data-access class does not build. Its fill methods set select parameters on the adapter with an indexer syntax the adapter does not accept. Its error reporting also relies on step labels for metadata reads, updates, deletions, block counts and environment lookups, and those labels are not defined anywhere. I want the class to compile and to report failures with readable French step names, the same way the other data classes are being aligned.

Right now the detail fill and the fill by table key write into `_Adapter_Detail.SelectParameters["RID"]` and `_Adapter_All_Of_Cle.SelectParameters["id_cle_table"]`. Sibling classes use yet another form, with `.Value =` on the indexed result. The adapter probably exposes its select parameters as a parameterized property that C# cannot index. So I'll call `set_SelectParameters(name, value)` everywhere, which is the form the other data classes are switching to. That keeps a single way to set a parameter. I won't add an indexer to `claDataAdapter`, because that would touch a shared type. The parameter names stay "RID" and "id_cle_table". I still need to check that they match what is registered with `AddSelectParameter` where these adapters are built.

The file also refers to message constants for its error steps that nothing declares. I'll add a small internal static holder in this namespace with a French label for each step. Keeping it internal keeps it out of the public surface. I'll use the exact constant names the code already uses, including the odd spellings, so the existing call sites don't have to change. A test should fill by a known metadata id and by a table key and check the rows returned. It should also force a failure and check that the reported error carries the step label.